When a stage loads, the code that places the other knives and apples stuck in the turnplate casts to RectTransform even though it already gets that type. This adds noise without doing anything. The rotation behaviour should stay exactly the same, just written more plainly.

When the next stage is set up, each spawned knife and apple gets its localRotation set. The angle comes from the parsed stage string: 180 minus the angle for knives, and the negated angle for apples. The call is wrapped in an explicit (RectTransform) cast around GetComponent<RectTransform>(). The generic call already returns RectTransform, so the cast is a no-op. Dropping it changes nothing at runtime. The Euler angles and the SetOtherPos/SetApplePos calls stay as they are. This matches the other small tidy-ups elsewhere, like inlining the knife creation returns and removing the stray semicolon.

I could also cache float.Parse(tmp[i]), since it is parsed twice per knife. That would widen the change, so I'll leave it for now. Nothing else needs to change. A quick check is enough: load a stage with knives and apples and confirm their rotations still match the stage data.